The IMAP connection test form's certificate checkbox code does not reliably compile. It names the SSL policy error flags through a partially qualified `Net.Security` path, which only resolves when `System` happens to be in scope and nothing else called `Net` is visible. The form should build regardless of imports, with the checkboxes behaving exactly as they do now.

When the URI is IMAPS, the form ticks `CertChainCheckBox`, `CertNameCheckBox` and `CertAvailCheckBox` when the matching `SslPolicyErrors` bit is absent from `Setting.LastCertError`. It reaches the enum through `Net.Security.SslPolicyErrors`. VB resolves that leading `Net` against whatever namespaces are imported or enclosing. That probably works today only because `System` is a project-level import. With the IMAP work and the new tests pulling `Valrador.Fs` and `Valrador.Fs.Imap` into more builds, a differently configured project or another `Net` namespace in scope would break or rebind it.

I will fully qualify all three references as `System.Net.Security.SslPolicyErrors`. I prefer that to adding an `Imports` line, because a full name is not shadowed by another `Net` in scope and it keeps the fix inside these three expressions. The bit tests and the comparison with zero stay as they are. No test covers a form's compile path, so a clean build under the CI configuration is the real check. It is also worth searching the project for other bare `Net.` references that have the same weakness.